Several small bugs on the employee profile page need fixing. Editing and saving a profile can shift the birth date, because the date shown is not the server's local calendar date. When saving fails, the result popup can still show the green check from an earlier success. Opening a course that has no end date keeps the previous course's end date in the box, and the "finished" checkbox is never filled from the data. Saving a course with an empty or short date box crashes instead of falling back to a default. Users should see correct values and honest feedback.

Today the page fills txtDataNaixement from emp.DataNaixement.UtcDateTime.ToShortDateString(), and btnActualitzar_Click parses that text back with DateTime.Parse in the current culture. A birth date is a calendar day. It is probably stored at local midnight with a non-zero offset. Converting it to UTC can land on the previous day, and each save then writes the shifted day back. Showing LocalDateTime gives the server's own date, which is what the parse step assumes. The comment should say so. The admin employee page fills its birth date box the same way and needs the same change.

In the update handler, the success path sets imgPnl6 to check.png. The catch branch only sets the label text and shows ModalPopupExtender06. Because the image persists, a failure after an earlier success shows an error message next to a check mark. The catch should set its own warning image so each branch fully decides what the popup shows. The comment above the success path needs to match.

When a non-formal study is opened for editing, the name, dates, hours and description are loaded. txtPnl3DataFinal is written only when obj.DataFinal.HasValue, so a study with no end date inherits whatever the box held before. chkPnl3Finalitzat is not set at all. I want to set the checkbox from obj.Finalitzat and empty the end date box in the else branch. The admin page's study popup has the same gap.

converToDate calls Substring(0,2) and Substring(3,2), so any input shorter than 5 characters throws, including an empty end date box. I could guard each caller, but padding the string to 5 characters at the top of the function keeps the existing fallbacks in charge. The padded parts fail int.TryParse, so a missing month falls back to 1 and a missing year takes the function's own fallback. The modulo-12 month rule stays as it is. The summary comment must stop claiming that short input throws. A null string would still fail, but a text box's Text should not be null.

Tests should check these cases. converToDate("") and a 4-character input return without throwing. "13/05" still gives January and "00/05" still gives December. Loading and saving a profile on a server with a positive UTC offset keeps the birth day unchanged. Opening a study without an end date right after one with an end date leaves the box empty.